The KARAOKEMIXERLib interop library defines the event delegates for the control's source interface, _DKaraokeMixerEvents, but C# code cannot subscribe to OnPlaying, OnCompleted, DeviceChange, OnBgRecording or OnBgRecordingCompleted on a KaraokeMixer. Users also expect `new KaraokeMixer()` to create the control. Both should work as with any standard interop assembly, so hosts can follow playback and background recording without reaching for AxHost.

Right now the namespace ends after the last delegate, _DKaraokeMixerEvents_OnBgRecordingCompletedEventHandler. Nothing ties the source interface to .NET events, and no coclass interface exists that callers can instantiate. I'll add an event interface, _DKaraokeMixerEvents_Event, that declares the five events using the existing delegate types. It carries ComEventInterface, which points at _DKaraokeMixerEvents and at the provider _DKaraokeMixerEvents_EventProvider. That attribute is how the runtime finds which provider advises a sink helper on the connection point. I'll also add a KaraokeMixer interface with the control's interface GUID and CoClass(KaraokeMixerClass), inheriting both _DKaraokeMixer and the event interface. Writing the events straight onto _DKaraokeMixer would be wrong, because that is the dispatch interface and not the source.

Other code has to change too. The provider has to implement the event interface, explicitly, because its add_/remove_ methods already use those accessor names. KaraokeMixerClass has to declare the five events. The provider's Finalize has to unadvise every helper and release the connection point. I also need to check the delegate signatures against the parameters of OnPlaying and OnBgRecording. A test should read the attribute, create the provider on a connection-point container, and confirm that each subscribed handler fires once per raised event and stops firing after disposal.